The deep comparison that checks add-on sets across two databases should build against the shared IIfcBase base interface, with no special cast or qualified name. For the compared item, it must look up that item's add-ons by the item's own id, so duplicates are found correctly.

Today the add-on lookup takes the id of the compared element from `item.IfcId`, where `item` is the base interface. The project is moving its signatures to a single unqualified `IIfcBase`: `DeepEquals`, `SameData` and `SameContent` take it, and the `((IIfcBase)this).IfcId` casts give way to plain `IfcId`. My reading is that, through the interface, the id is meant to be read with `GetIfcId()` and not with a property. I am switching to that call, not casting `item` to a concrete type, because `item` can be any implementer. Whether `IfcId` is still present on the interface needs a check.

The lookup logic stays as it is. A null `itemAddOns` map, or a missing entry, still gives a null list, and that null list is passed to `DeepEqualsExpressSet`. A test should use equal entities in two databases whose add-ons sit under different ids. It should then confirm that the item's list comes from its own id in its own map.